An order's repeat frequency can currently be left empty, and pricing quietly treats that as full price. Every order should carry an explicit frequency, with one-off bookings stated as such. Turbo-time rounding should only be specified for the order durations the app actually produces.

The pricing theory in these tests still feeds a null RepeateEvery and expects 100, the same result as RepeateEvery.Once. That means the calculator accepts "no frequency" as a valid state and silently prices it as a single visit. I want the frequency to be required, so the order model and calculator probably become non-nullable in other files. Keeping a null case would either stop compiling or pin down behaviour we are dropping. Once stays as the explicit one-off case at 100, and the discounted cases for EveryWeek and Every2Weeks stay as they are.

For TurboTimeIsHalvedAfterRoundingUp, the 5.5 → 3 and 5 → 2.5 cases still describe the rule: round the total up, then halve it. The 6.2 → 3.5 case tests a fractional total that probably cannot come from the booking flow once durations are constrained. So I am dropping it and not keeping it as a guarantee. I should check how RoundTurboTime is now called before trusting that assumption.